The swipe-to-mailbox play test always runs at level 0. It hardcodes a 3-second countdown, so it breaks if the start delay changes, and it never tests the fastest hazard. It should run past the last difficulty range, wait for the game's real start delay, and still reach the WinScene.

Today the test sets isFirstStart to 0, loads GameScene, finds a way through the maze matrix to the mailbox and waits a literal 3 seconds before swiping. At the end it asserts that activeLevel becomes 1, which means it only covers the starting difficulty. The countdown in the test scene builder also takes a literal 3. I am moving both to the delay constant, GameController.GAME_START_DELAY, or TutorialGameController.GAME_START_DELAY for the tutorial. That way the scene animation, the game and the test share one number, and retuning the delay will not silently break the test.

I set activeLevel to 20 before loading the scene. This probably puts the game past the last difficulty range, where the hazard is fastest and starts 1 s after the countdown. The final assertion becomes 21, so the test checks that winning still moves the level up by one. The later "wait 3" before the WinScene check is not tied to the countdown, so it stays. The path-following swipes must still beat the fast hazard, which only moves through open slots.